When a challenge started yesterday is won after midnight, the challenge panel shows yesterday's medals and chests. Taking yesterday's last chest leaves the panel stuck on yesterday's tally instead of moving on to today's medals. Claiming one of yesterday's chests also overwrites the locally stored claimed count for today. Once yesterday's chests are all taken, the panel should show today's medals, and today's chests should be claimable from the first one.

In ChallengeController, a successful award response always writes res.index to SqliteManager through UpdateUserMedalAward. That is wrong when the chest belongs to yesterday's tally, which getAward dates to yesterday: today's stored claimed count gets yesterday's index. I will only persist when the shown snapshot is today's, meaning (int)UserModel.lastMedal equals (int)UserModel.medal. The roll-forward check is also broken. lastCount is the first dayMedalCount threshold the shown medals haven't reached, and it falls back to 0 when every threshold is reached. Yesterday's 60 medals probably reach them all, so lastCount stays 0. It never equals medalAward, which still holds the count from before this claim, so lastMedal never rolls forward to the live values.

I will make lastCount default to dayMedalCount.Count, so it counts the chests the shown medals reach. I will compare it with res.index, the chest just claimed, rather than the stale medalAward. The snapshot then rolls forward exactly when the last reachable chest is taken. The test sets today's score to 25 and yesterday's awards to 3, then fakes lastMedal 60 and lastMedalAward 3. It claims chest 3 and checks that the server records 4 for yesterday and that the panel then shows 25. It then claims chest 0 and checks that today's day award is 1, with no exceptions.